Somewhere in the project, a second type named `Bin`, `SmartGloves` or `Face` is probably being introduced or is already visible. Because of that, the plain names in this Bin data class and in the code that uses it become ambiguous or resolve to the wrong type. The declarations should name the intended types without ambiguity so that the build still resolves them correctly.

In the Bin class in Studio.Scripts.Jalvorix.Smartsuit.Studio.Data, `BinFace` returns a bare `Face`, and `GetSmartGloves` returns `List<SmartGloves>`. The same short names appear in many other signatures: the control panel's bin list and `FindProfile` overloads, the live serializer's bin helpers, the hierarchy rows, and the glove event, listener and recorder types. Those names now risk binding to a different type, probably because a same-named type or namespace is reachable from these namespaces. I am pinning the public-facing types to full `global::` paths: `Studio.Scripts.Definitions.Face.Face`, `Jalvorix.Smartsuit.Studio.SmartGloves`, and `Studio.Scripts.Jalvorix.Smartsuit.Studio.Data.Bin`.

I could rename a type or add `using` aliases, but the `global::` prefix is local and leaves existing usings untouched. Method bodies still use the short names. Examples are `as Face`, `e.Element is Face`, `new List<SmartGloves>` and `List<Bin>` in `GetAllActiveBins`. Those uses still need a look, because if any of them resolves differently from its signature, the return conversion fails to compile or the type check quietly misses. A compile run is the real test. A small check that `BinFace` still finds the face child would also help.